The combat unit method `IsDead()` actually returns true while a unit is alive, so every caller and comment reads backwards. The automissile's "drop the target" check is especially confusing. The method name and the comments should match what it reports, with gameplay behaviour unchanged.

The base `IsDead()` in `BaseDynamicObject` returns true, and `NPC370Stone` returns true when `_state` equals `StateAlive`. So the flag really means "alive". In the automissile, `!this._targetNPC.IsDead()` clears `_targetNPC` when the target is no longer alive, or when it is a `BaseNPC` for which the unclear `__n653b3bb3e18ef84d5b1e8ff9()` check holds. The comment above it describes this in the inverted terms. I rename the method to `IsAlive()` instead of flipping its return value. Flipping would mean negating every call site by hand, and a single miss would silently change targeting or buff expiry. A rename keeps each condition identical.

The rename has to go everywhere: the `Combat` interface, `BaseDynamicObject`, `BasePlayerBuff`, `ClashAttacker`, the `NPC370Stone` override, every buff and NPC caller, and the tests. The comments that mention the old name need rewording too. `DashNpc` applies the die-speed factor when the flag is true. With the new name this clearly needs its own look. Tests should show that the project builds and that `LevelTests` still asserts `IsAlive() && !IsKilled()` for a live NPC.